The item animation methods in GameLogic are hard to read. FlyAway and ShowAtStart call the item being animated "obj", and both use a misspelled variable, "distetion", for two different things. In FlyAway it is where the item flies off to. In ShowAtStart it is where the item starts before it slides into place. The background-loading code calls a single loaded sprite "atlas", which suggests a sprite atlas. These names mislead anyone maintaining the animations. I want clear, accurate names throughout, and the behaviour must not change.

FlyAway takes the render object at the given index from ItemProgressRenderList. It computes the item's resting position with HogHelper.GetItemPosition, and a far point using Position * 3f on the same layer. It snaps the object to the resting position, moves it to the far point over 4f with Helper.Square, bursts its bubble and fades it out over 2f. ShowAtStart runs roughly the opposite way. It computes the resting position and a point at Position*2, snaps the object to that outer point, and moves it back to the resting position with Helper.Slow. It fades the item in only if ItemProgress.Visible is set. Both methods name the outer point "distetion". In FlyAway that point really is the destination. In ShowAtStart it is the starting point, so the shared misspelled name hides the fact that the two methods run in opposite directions.

I plan to rename "obj" to "itemProgressRender", which matches the list it comes from and the ItemProgress it wraps. In FlyAway the outer point becomes "destination". In ShowAtStart it becomes "startPosition", because that method assigns it to Position before moving. I considered one shared name such as "outerPosition" for both methods. I decided against it, because naming each point by its role in its own method is what makes the opposite directions clear. The background code loads a single Sprite through AssetBundleManager.Load<Sprite> and passes it to BlueBackground.SetSprite, so "background" fits better than "atlas".

All three variables are locals, so nothing outside these methods refers to them. I still need to check that nothing else in the file depends on these names, such as string-based lookups or reflection. That is probably not the case for locals, but it is worth a quick search. I will leave every call, argument and constant as it is: the 3f and 2 multipliers, the 4f and 2f durations, the easing functions, the Visible check, the backLogicNumber modulo and the format string. The new name "itemProgressRender" must not shadow any field or property on the class. I should confirm that before renaming.

This is a pure rename, so there is no new behaviour to test. If a test exists or is added, it should pin down the current behaviour. After FlyAway, the item should be moving toward the Position * 3f point and be fading out. After ShowAtStart, the item should start at the Position*2 point, move to its resting position, and become visible only when ItemProgress.Visible is true. The background test should check that the sprite chosen for a given episode index stays the same.